Link generation for template placeholders is split across helpers. Record-list links, `[record:link]` in the `AldaRa.AppCode` namespace, still go through `BeltedorGetCode.SetUrlValue`. The pager, member-list and author/menu labels are being moved onto one shared URL helper under the AldaRa naming. Record-list links should use that same helper so every generated URL is formatted the same way and the old helper can eventually be retired.

Right now, when a record list is rendered, `[record:link]` is filled with `BeltedorGetCode.SetUrlValue(AutoPageLink + "&Did=" + CallalorId, "")`. This happens in both branches: when `CallalorSjLStr` holds a single field name and when it is a comma-separated list. The other label parsers are switching the same kind of call to `AldaRaGetSub.SetUrlValue`. That covers the pager's first, front, next and last links and `[page:url]`, the member list's `[memberlist:hrefone]`, and the admin author and main-menu hrefs. If this file stays on the old helper, record links could be formatted differently from the pager links on the same page. It would also keep the old class referenced.

The fix is to swap the class name in both branches and leave the arguments alone. The call stays `SetUrlValue` with the same input URL and an empty second argument. The `[record:jsq]` counter and the per-field `[record:...]` replacements don't change. I'm not changing the signature or wrapping the old call, because the other parsers just replace the class name directly. I still need to check that `AldaRaGetSub` is reachable from this namespace and that its `SetUrlValue` behaves the same for an empty second argument. A test should render a record list with one field and with several fields and confirm that `[record:link]` comes out matching the link built for a pager item with the same URL.